The benchmark is covered twice: once by a low-level engine test that runs DeviceBenchmark directly, and once more weakly by the lab test that goes through the tools API. The tool-level test should make the full set of assertions instead, so that benchmark coverage lives in one place and exercises the path users actually reach.

Today UsbEngineTests has Benchmark_measures_reads_and_writes. It builds an 8 MB device and calls DeviceBenchmark.Run with writes enabled, a 50 ms test length and a 4 MB cap. It then asserts positive sequential read and write throughput, positive random read and write IOPS, and a non-empty Classification. The UsbLabTests benchmark test goes through tools.BenchmarkAsync on a demo SSD. It checks only that sequential read is positive, that the write figure is non-null and that the classification is non-empty, so the stronger assertions exist only in the engine test.

I plan to move those strict checks into the lab test: positive sequential read and write, positive random IOPS for both directions, and a non-empty classification. Once that is done, I delete the engine-level test as redundant. The trade-off is that DeviceBenchmark.Run is no longer tested directly with tight time and byte limits. The lab test still pins down every result field through the public request path.